The base64url helpers inside DataProtectorKeyFixer's nested WebEncoders class are hard to read. Their locals are called `array` and `num`, names that say nothing about what they hold. This code sits on the path that reads protected values, so anyone debugging it has to work out what each variable means. The JSON converter that unprotects strings has the same issue with `obj` and `val`. I want these locals renamed so the intent is obvious. Behaviour must stay exactly the same: same output, same padding handling, same exceptions.

Base64UrlDecode works out how many '=' characters the input is missing. It copies the input into a larger char array and fills the tail with '='. It then swaps '-' for '+' and '_' for '/', and decodes with Convert.FromBase64CharArray. Base64UrlEncode sizes a char array with GetNumBase64CharsRequiredForInput and fills it with Convert.ToBase64CharArray. It then walks the characters the call reported, swapping '+' for '-' and '/' for '_'. At the first '=' it returns the string cut at that position. In both methods the working array is just `array`. The count is `num`, even though it means the padding to add in one method and the number of chars written in the other. Using one name for two different quantities is the confusing part.

I'm only renaming, not restructuring. I could move to span-based APIs or share a helper between the two loops, but that would put behaviour at risk for no gain here. The renames are: `array` becomes `buffer`, decode's `num` becomes `paddingCharsToAdd`, and encode's `num` becomes `numBase64Chars`. The loop indices, the `checked` arithmetic, the existing comment about cutting at the first '=', and the empty-input early return all stay as they are. The converter's ReadJson gets the same treatment: `obj` becomes `protectedData` and `val` becomes `plainText`. Its null check, the TryFixKeyForData call before Unprotect, and its comments stay unchanged. I still need to check that nothing else in the class refers to these locals. That is unlikely, since they are method-scoped.

Since the logic is untouched, the tests should pin down current behaviour. Decode should accept input whose length needs zero, one or two padding chars, and should map '-' and '_'. Encode should strip padding for inputs whose length mod 3 is 1 or 2, and should return an empty string for empty input. Round-tripping random bytes should give back the original bytes.